The generated ALKIS 6.0 and XPlan 4.1 entity classes mark their Ajax-only attributes with inconsistent qualifiers, such as AjaxProAttribute.AjaxNonSerializable and Ajax.AjaxNoTypeUsage. They should all refer to the AjaxPro attributes in one consistent way. Then geometry bridge columns, GML id columns and the OtherContentAsJson text stay out of the client JSON, and the classes resolve against the AjaxPro library.

In this ALKIS class, three members carry the non-serializable marker under the qualifier AjaxProAttribute: the internal _dbGeom_position bridge to the POSITION column, positionGmlId, and OtherContentAsJson. The XPlan classes use a different qualifier, Ajax, for both AjaxNoTypeUsage and AjaxNonSerializable. The intent is the same throughout. The JSON_PROPS text must not be serialized inside itself, and the geometry and GML-id helpers are database plumbing, not client data. The mixed qualifiers suggest the attribute types are being referenced under names that probably no longer match what the AjaxPro library exposes. I want one form everywhere, qualified with AjaxPro.

I'll qualify with AjaxPro rather than rely on bare names through a using directive. Some XPlan files already import AjaxPro, but a fully qualified name is unambiguous, and I keep the parentheses as they are. The XPlan files also import DORRATRO.Basics.Serialize statically, and that import looks unused, so I'll drop it. Whether other generated files still use the old qualifiers needs a search, and the generator template should probably change too. A test should build the project, serialize one of these entities through AjaxPro, and assert that OtherContentAsJson, positionGmlId and the geometry bridge are absent from the output.